The helpers for loading a level from the level select and timing events from the moment it loads can only be used by the level tests. Other test classes, such as upcoming tests that place and upgrade walls on the board, need the same helpers. They should be shared by every game test so that no test class has to repeat them.

In LevelTests I keep a private loadedAt field and three private helpers. Play goes through ToLevelSelect, calls GameManager.Instance.LoadLevel and then waits. WaitForLevel steps the EngineLoop until SceneManager's active scene name matches the level, then records Time.realtimeSinceStartup. RunTo runs the loop until a given number of seconds after that load. Nothing in them is specific to LevelTests. The board scene is gaining input, wall placement and upgrade pieces, and tests for those will probably need to load a level and wait for set times in exactly the same way.

I could copy the helpers into each new test class, but the copies would drift apart. Instead I move the field and all three methods unchanged into the GameTest base class as protected members. ToLevelSelect and EngineLoop are already used there. LevelTests then inherits them, and its call sites do not change. RunTo still depends on WaitForLevel having set loadedAt, so any test that calls RunTo has to load through Play or WaitForLevel first. The existing LevelTests wave-timing test should keep passing unchanged, which shows the move did not alter behaviour.